The OpenCV wrapper classes for Mat and VideoCapture express null native pointers as zero cast to the pointer type, such as (cv.Mat*)0 and (cv.VideoCapture*)0. The flags reads in Mat are also wrapped in nested, redundant parentheses. This is noisy and hard to scan, and it makes the null checks in the constructors and disposal paths look stranger than they are. I'd like these wrappers tidied so that null pointers read plainly and the flags reads are easier to follow. Behaviour must stay exactly the same: construction, disposal, depth and channel results.

In the Mat wrapper, disposal calls the native destructor and then resets @ref to (cv.Mat*)0. Each constructor checks whether the raw allocation d is (cv.Mat*)0 before it calls the native constructor, and falls back to the same cast zero. The VideoCapture wrapper follows the same pattern with (cv.VideoCapture*)0. Nothing here is broken. A zero cast to a pointer type is simply a verbose way to write the null pointer. In unsafe C#, the null literal already converts to any pointer type, so comparing or assigning null produces the same value with no cast.

I'll replace every cast zero with null: the dispose resets, the comparisons against d, and the false branch of each conditional. For the conditional, the true branch returns cv.Mat* (or cv.VideoCapture*), and null converts to that type, so the whole expression keeps the pointer type. The assignment to @ref therefore stays well typed. The d_ok flag and the try/finally that deletes the raw allocation when construction throws stay as they are. The comments about leaving @ref null when New returns null stay accurate.

The flags reads work like this. The depth method shifts the packed constant 2286166545ul right by (flags & 7) * 4 and masks with 15ul. The channels method returns ((flags >> 3) & 511) + 1. Both currently read flags as *((int*)(@ref)). Dropping the inner parentheses gives *(int*)@ref, which parses the same way: the cast binds to @ref and the dereference applies to the cast result. That unary expression binds tighter than & and >>, so the surrounding arithmetic is unchanged. I'm deliberately not rewriting these reads any further, for example as named constants or a helper, because the goal is legibility without any risk of changing the results.

Both wrappers follow the same idiom, so I'm updating them together to stay consistent. Other generated wrappers in the project probably use the same cast zero and need a look. Tests should pin down three things. First, a Mat built with given rows, cols and type reports the same type, depth and channel count as before, for example 3 channels when bits 3 to 11 hold 2. Second, disposing leaves @ref null. Third, a failed allocation still yields a null @ref, with no native constructor call.